The shape-entity reader converts its rotation and oblique angles from radians to degrees using a hard-coded pi literal. Similar literals for pi, 2π and π/2 turn up across the import code. Angle math should use one clear, standard definition of pi, so these conversions are easier to read and check.

When the shape record is parsed, the code reads a double for Rotation and another for ObliqueAngle. It multiplies each by 180.0 and divides by the literal 3.141592653589793, then casts the result to float. The value is right, but a bare digit string is hard to check by eye. The same angle math elsewhere in CADImport and DwgObjects repeats pi, 2π, π/2 and 3π/2 as literals, and some of them are written with different digit counts. That makes it unclear whether they are meant to be identical. I'll use Math.PI here, and use it in those other places (Radian, the arc sweeps, GetAngle quadrant logic) in the same pass, so every angle path reads the same way.

I'm not adding a shared degrees helper, because the conversion is one short expression per field. The literal is the double nearest pi, so the converted values should come out the same, especially after the float cast. A test should probably decode a shape with known rotation and oblique radians and assert the degree fields, for example π/2 giving 90.